Stopping playback leaves channel, series and logo loads running in the background, and they can interfere with whatever loads next. Choosing an aspect ratio can also save or tick the wrong menu entry, or none, when the header text doesn't match the ratio string exactly. Stopping should halt pending loads, and the chosen entry should be remembered.

In the teardown block of `LocalPlayer`, `_playCancelToken`, `_magCancelToken` and `_logoCancelToken` are disposed and nulled without ever being cancelled. Any fetch, grid fill or logo pass holding their tokens is never told to stop and simply keeps going. I'll call `Cancel()` on each before `Dispose()`, so work observing those tokens winds down. The loaders elsewhere currently test and dispose the shared fields, so a late-finishing worker could release a newer load's source. They need to keep local copies and clear a field only while it still holds their own source. That comparison is what a test should pin down: stop, or start a second load, while the first is still filling, and check that the first neither keeps running nor disposes the second's token.

For the aspect menu, the index is found by matching each `MenuItem`'s `Header.ToString()` against `aspectRatio`. If no header matches, the index is probably -1 and `AspectMenu.Items[index]` throws. If two headers share text, the wrong entry wins. The handler already has the clicked `menuItem`, so `AspectMenu.Items.IndexOf(menuItem)` gives its position directly. `CycleAspectRatio_Click` then reads back the true position.